The image-comparison and thumbnail-sizing code in the photo list manager is hard to read. The pixel buffers for the two images are named `one_first` and `one_second`, which says nothing about what they hold. The aspect-ratio variable in the thumbnail sizing routine is misspelled as `rource_ratio`. The code also carries redundant noise: an explicit object array passed to `string.Format`, and double float casts where one is enough. I want these spots tidied so the code reads clearly, with no change at all to comparison results, thumbnail sizes or the progress label text.

This is a readability pass with no behaviour change, and every edit has to keep the arithmetic and output exactly as they are now. There are two byte-comparison routines. Each locks both bitmaps, computes a byte count as the absolute stride times height, copies the pixels from `Scan0` into arrays called `one_first` and `one_second`, and then compares them. The first routine compares exactly and breaks on the first mismatch. The second walks the buffer four bytes at a time and counts a pixel as different when any of its bytes falls outside ±20 of the other image.

The name "one" means nothing to a reader, so I am renaming both arrays to `pixels_first` and `pixels_second` in both routines. I have to catch every use, including the loop bound `pixels_first.Length` and the comment that explains why `pixels_second[i] - 20` can go negative without wrapping. A stale name left in that comment would undercut the whole point of the rename. These arrays are locals, so nothing outside the two methods is affected.

In the thumbnail sizing method, `rource_ratio` is plainly a typo for `source_ratio`, and I am fixing it wherever it is read or assigned. The casts are also doubled: `(float)x / (float)y` and `(float)iWidth / (float)iHeight`. Casting only the numerator is enough, because C# then promotes the int denominator to float and the division stays floating-point. The same applies to `(float)y / x` in the else-if branch. I need to keep the cast on the left operand, since dropping it would silently turn these into integer division and change the thumbnail sizes. The reassignment of `source_ratio` inside the first branch is redundant, but it is harmless, so I am leaving the logic as it is.

In the progress update, `string.Format` is called with an explicit `new object[] { ... }`. The params overload builds that array anyway, so passing `labelPhotoList.Tag`, `PhotoCount`, `(i + 1)` and `c` directly gives the same text. The format string and argument order stay unchanged, including the fact that the total appears before the current index.

I am deliberately not touching a few things. The tolerance logic stays as it is. So does the progress-bar value expression, and so does the existing comment noting that `x` counts pixels but is divided by a byte count. Changing any of those would alter results, and this pass is meant to be purely cosmetic.

For verification, a build confirms that no reference to the old names survives. A quick check should show that identical images still compare equal, that slightly perturbed images still fall within the threshold, and that an oversized image in each orientation produces the same thumbnail dimensions as before. A test worth pinning down is thumbnail sizing with a landscape and a portrait input, to prove the single-cast divisions still yield fractional ratios.